When a conversation's data is sent out as JSON, enum values such as a trade's side or order type go out as bare numbers, so the reader cannot tell a buy from a sell. They should go out readably, with order types shown by their familiar labels (Buy, Sell Limit…).

Today the method that builds the data dictionary ends by calling JsonConvert.SerializeObject with Formatting.Indented alone. Newtonsoft writes enums as their integer values by default, so a trade's side or order type reaches the reader as a number. The answer then cannot say how many trades were buy/long and how many were sell/short.

The obvious fix is to pass a plain StringEnumConverter. But OrderType has several names for one value, since some are aliases, so the name it writes could be any of them and may mislead. I subclass StringEnumConverter instead. In WriteJson, an OrderType goes out as the label from OrderHelper.OrderTypeToString. If that label comes back empty, or the value is any other enum, it falls back to the base name writing. Other enums therefore go out by name too. A case to watch is an order type value that has no label: it still gets a name rather than a number. The dialog test should pin this down by checking that the summary answer ends with "1 buy/long, 0 sell/short.", which shows the side was read correctly by name.